TGA files that carry a non-empty image ID field load with garbled or shifted pixels. Today the loader assumes pixel data starts right after the fixed header. Such files should load correctly, because many tools write an ID string into the header.

The reader seeks to offset 12 and reads width, height and bitDepth. It then skips one byte, the image descriptor, and starts reading pixel data at that point. The TGA format puts a variable-length image ID field between the header and the pixel data, and its length is stored in the very first header byte. The current code never reads that byte. Whenever the length is non-zero, the ID bytes get read as pixels, the whole image shifts, and the last pixels can run past the data and hit EndOfStreamException.

My fix is to seek to 0 and read the ID length as a byte before the existing seek to 12. Then the one-byte skip after bitDepth grows to skip the descriptor plus idLength bytes. A relative seek keeps the rest of the flow as it is. Reading the byte as unsigned covers lengths up to 255. The case of a colour map, which would also sit before the pixels, still needs a look. A test should load an otherwise identical image with a zero-length ID and with a non-zero ID and check that the pixels match.